The generated message classes write field and class ids in descriptor construction in several ways. Some use an unsigned suffix (4239216u), some use an explicit (uint) cast, and some use a bare number. I want every id handed to a field or class descriptor in getAllFields, the field-lookup switches and getClassDef to be a plain integer literal. The id values must not change. This lets the classes build against descriptors whose id parameter is not unsigned, and keeps the generated code in one consistent form.

At present, getAllFields builds an Fdef for each field, such as copyId, flags, operation, userId and replPairList. The id is passed as an unsigned literal, 4239216u for example. The switch that resolves a fieldId does the same in each branch it returns. In the sibling message classes, the ids for XmlManagedMsg.Fdef and XmlManagedMsg.Cdef are wrapped in (uint) casts. If the id parameter on those constructors is, or is becoming, a signed int, probably, then uint arguments no longer convert implicitly and these calls fail to compile. Even if that is not the case, the three spellings of the same kind of value are needless noise.

The fix is to drop the suffix and the cast only at the point where the id is handed to a descriptor constructor. I am not changing the descriptor types to keep accepting uint, and I am not adding unchecked conversions. Every id shown fits easily in a positive int; the largest is the class id 224459299. So a plain literal keeps exactly the same value and needs no cast. I am deliberately leaving the guard comparisons alone, such as 2829894u == fieldId and fieldId == 4239216. They compare against the incoming fieldId, not a descriptor argument, and they already compile as they are.

The same edit has to reach every generated message class that constructs Fdef or Cdef. That covers the replica-pair, pure-target-array and mapping classes, and any others whose construction calls still carry u suffixes or (uint) casts. Those other files still need a look. The generator template probably needs the same change so the suffixes do not come back. A test should check, for each class, that the ids and names from getAllFields match what the lookup switch returns for those ids. It should also check that the id values and getClassDef's id are the same as before.